The registry-tip code is hard to read and review. The access check passes a bare hex number where a named registry right is meant. Type values are cast to long again and again, and values are cast to object for no reason. Temporaries have names like text2, text3 and tmpBinray. This makes it hard to tell what each tip actually checks or writes, and easy to get something wrong later. The code should say what it means, with named rights and plain variable names, and with no noise casts. Runtime behaviour must stay exactly the same.

This file reads registry tips and writes them back. When a key exists, four places decide whether the user has rights to it by calling rr.KeyRights(0xF003F). Nothing near those calls says what the number means. It is the value of System.Security.AccessControl.RegistryRights.FullControl, so the check is "full control on the key". I want that name at the call site, so a reader sees the intent without looking up a hex mask. KeyRights must accept that enum, so I still need to check its parameter type in the registry helper and probably change it there. An enum member will not convert on its own to an integer parameter, and a literal like 0xF003F will not convert on its own to the enum.

The other noise is the casting. Every fallback that uses dbTip.TipData[tip].ValueTyp casts it to long before storing it in ts.DatenTyp. The value-list loops cast item.Value.getType() to long before storing it in vl.DatenTyp. Next to these, ts.DatenTyp = rr.GetDatenTyp() has no cast. That suggests the fields and the sources share one type, probably DB_RegValueTyps, since the write-path switch already uses DB_RegValueTyps.REG_MULTI_SZ as a case label. I will drop the casts only if the declared types of DatenTyp on the tip-status and DB_ValueList types, and of ValueTyp and getType(), really match. If one of them is still long, the compiler will point to it, and I would rather align the declaration than keep a cast that hides a mismatch.

In the write path, each case of the switch on the value type builds a temporary and then assigns (object)temp to valueData. The cast does nothing, because assignment to an object variable converts implicitly anyway. The temporaries add lines and a misspelled name, tmpBinray. I will assign the ToString result, the HexStringToByteArray result and the Split result straight to valueData. I will keep tmpDWord, because the empty-string guard needs it: an empty NewValue becomes 0 and does not reach Convert.ToInt32. In ConvertValueData, text2 and text3 become entries and entry. The join logic stays as it is: no leading "\n", and an empty array yields an empty string.

Edge cases are where a tidy-up can slip, so I keep an eye on them. Splitting on '\n' has to stay the exact inverse of the newline join, or multi-string values change on round-trip. The "(value not set)" comparison and the fallback to the tip's default type stay as they are. So does the branch for a missing key, which sets KeyRights true and takes the default type. The REG_DWORD path must still turn an empty string into 0 and must still throw on other bad input.

The same kind of cleanup makes sense in the neighbouring files, so the project reads the same way throughout. The reader that splits type-7 data can compare against REG_MULTI_SZ instead of 7 and assign the split result directly. The backup and history serializers can drop their (object) casts, and the XmlWriter named r can get a real name. The log-level switch can use the DebugLevel members cast to int instead of 0 to 4.

Tests should pin down the behaviour that must not move. A REG_MULTI_SZ value such as "a\nb" should come back from the write conversion as {"a","b"}, and joining it should give "a\nb" again. An empty array should give an empty string. An empty REG_DWORD input should give 0. A key with full control should still count as having rights, and one without should not, which confirms that the named right matches the old mask. DatenTyp should hold the same value as before in both the default and the value-list paths.